Tests that turn on a SeteoG setting each clean it up in their own way, deleting it from the database and switching off the program's in-memory copy. That cleanup is duplicated across test files. It should live in one shared step so that every test resets the setting the same way.

The finally block of FactElectClave_ElTemporizadorImportaLoDelParqueadero deletes the DPABIF row from SeteoG with a literal SQL string. It then walks MenuGarvefen.dvSeteog and sets Activado to false on the matching row. The in-memory step is needed because the setting keeps the screen from closing. A test in another file repeats the same two steps for AIIPCORP. Copying this risks a future test clearing the database but forgetting the cached copy. That would leave the setting live for later tests in the same run.

I plan to add one static helper that takes the setting's code. It passes the code as the @v0 parameter to Escalar instead of building it into the SQL, and it flips Activado on every dvSeteog row whose Codigo matches. Then I'll call it from both finally blocks. The other file then no longer needs System.Data, but I still need to check that it can reach the helper. Probably the test classes share it. The existing test runs should confirm that Cierra(menu) still closes the screen after cleanup.